In the formation outline easing, a local variable named `distance` actually holds the squared distance divided by the squared trigger radius. The name misleads anyone reading or tuning the outline falloff. It should be renamed to say what it holds, with no change in behaviour.

Right now, inside the branch that eases the outline, I compute `Vector3.SqrMagnitude` of the dude's position minus `pos` and divide it by `FORMATION_TRIGGER_RADIUS` squared. That gives a squared-distance ratio, 0 at the centre and 1 at the radius. The comment above already says so and works the 5-unit example to 0.25. But the variable is called `distance`, so someone skimming the `Mathf.Lerp` line could take `1.0f - distance` as a linear falloff and misjudge how the outline width changes. I rename it to `sqrDistanceRatio` to match the comment and the arithmetic.

I'm not switching to a true linear distance with `Magnitude`. That would alter the falloff curve and add a square root each frame, and the goal here is clarity, not behaviour. The variable is local, so only its two uses change and nothing else needs touching. Any test should confirm that `outlineWidth` comes out the same before and after, for example about 0.75 as the target at 5 units.